The GX channel classes set the channel type with bare numbers: 4 for an ordinary input channel and 2561 for a DI channel whose calculation is off. Nothing near these lines says what the numbers mean, and the same literals are repeated in the current-input channel class, so a reader has to guess. The code also carries redundant casts around decimal scaling. The channel type should be expressed by name, and the code should read more cleanly, without changing any value that is stored, parsed or written.

Today the constructor assigns ChInfo.type = 4. The range parsing assigns 2561 when inputType is InputType.DI and calcType is ChCalcType.Off. The current-input channel class repeats both literals. I want both assignments to use named members of the channel type enumeration, INS and DI, cast to int, and the same wording in the sibling class, so the meaning is stated once. Before relying on those names I need to confirm that INS is 4 and DI is 2561 in that enumeration. If they differ, the stored type, and everything that reads it, would change quietly. The later ChInfo.type |= 1024 builds on whatever base value was set, so the base value has to be unchanged. That flag literal probably deserves the same treatment later, but I am leaving it alone for now.

The other clean-up is the (double) cast in Math.Pow(10.0, (double)deciPos) and its siblings. The int converts to double implicitly, so removing the cast cannot change the result. That holds for Offset scaling, for the min and max parsing that divides by decimalTbl, and for the alarm-value scaling in the base channel. While I am in these files, the alarm code also hard-codes 4 slots and the index bound 3. Moving those to the shared alarm-level count keeps the loops, the ';' joining and the hysteresis bound check consistent. An unused ChannelInfo clone and some temporary line variables can go as well.

A test should pin the behaviour, not the wording. A new channel reports type 4. A parsed DI/Off channel reports 2561. The 1024 bit still combines with the base type. Offset, min, max and alarm values scale the same way for a few decimal positions, including 0.